A golden pig that has eaten three meals is supposed to be finished off when a player grabs it. Nothing currently checks this end to end, so a regression in the grab path or in how the pig's finished state is synced could slip through unnoticed. I want coverage that feeds a pig three valuables the player has handled, aims at it and grabs it the way a player really would, with the left mouse button. It should then confirm the pig counts as finished.

The existing grab-related tests fake a grab by writing fields on the player's PhysGrabber directly, such as grabbed and grabbedPhysGrabObject. That skips the input and aiming path entirely. A pig that only reacts to a real grab would never see one that way, so I'd rather press Mouse0 with the camera aimed at the pig. For that to work in the harness, the example player's PhysGrabber probably needs a physGrabPoint, and there should be a shared helper that puts the main camera a step away looking at a point. The cart test can move onto the same real-grab approach, so both tests exercise the same path.

For the pig test, I spawn a pig through REPOLib eight metres in front of the player and let it settle for 90 frames. Then I run three meals. Each meal instantiates a small valuable from the current level's presets just under the pig's BodyPosition and sets lastPlayerGrabbing to the player so it counts as handled. I then step frames until the object is gone, capped at 600 frames so a pig that never eats can't hang the test.

The test should pin two things. First, after the meals pig.Extra is still below 100, so the grab is what finishes it and not the eating. Second, a few frames after pressing the mouse, Extra is at least 100, since the pig's synced state counts a hundred once it is finished. I release the key in a finally block and run one more frame, so a failed assertion doesn't leave the grab held for later tests.